ID3v1 tags do not round-trip. A track number above 127 comes back as a different value. A full 29-character comment comes back with stray padding characters. Title, artist and album set with surrounding spaces are kept as given rather than trimmed. What is written to an ID3v1 tag should read back exactly as the caller meant it.

The tag's text encoding is `Encoding.ASCII`, so any byte above 127 is replaced on the way through. ID3v1 text and the v1.1 track-number byte are single bytes, so a track number such as 200 cannot survive a read. I want an ISO-8859-1 encoding, which maps every byte value 0–255 one-to-one to a character. The alternative of special-casing the track byte would leave accented characters in titles broken.

When reading, if the character at position 28 of the comment is not null, the comment is taken whole, and any trailing nulls or padding stay in `mstrComments`. I will pass it through the same null-and-trailing-character stripping the rest of the reader probably already uses. The Title, Artist and Album setters store `Value` untouched, so I will store the trimmed text instead. The length check before the assignment still needs a look, to make sure that padded input which fits once trimmed is accepted. Tests should pin down that track 200 reads back, that a 29-character comment reads back unchanged, and that a padded 30-character title is stored trimmed, with the file staying at two frames plus the 128-byte tag.